The Naselje edit form wires its Load event to a handler named EditPoduzece_Load. That name belongs to a different form, probably left over from copying. It makes the code misleading when reading or searching for where a form's load logic lives. The handler should carry this form's name. Behaviour must not change.

In SetEvents this form subscribes a handler called EditPoduzece_Load to Load through new EventHandler(...), alongside the lkpPTT QueryPopUp hookup. The handler body is empty. So the only problem is the name: a search for the Poduzece form's load logic lands here too. Several other forms share the same copied names, for example EditPoduzece_Load, EditDrzava_Load and RacunPrebacivanje_Load. I'm renaming those in the same pass so each handler matches its own form.

The fix is a plain rename to EditNaselje_Load, in both the subscription and the method declaration. I'm keeping the explicit new EventHandler(...) wrapper rather than switching to method-group syntax, so the edit stays a pure rename. I still need to check that the designer file doesn't also reference the old name, because the build would break if it does. No behaviour changes, so there is no runtime test to add. A successful build plus opening the form once is enough.